The unified status tile code no longer matches the shared enums it uses, so it does not build. It refers to system statuses, tile sizes and a help ID by names that other parts of the module spell differently. Please bring this tile in line with the names used across the unified status code, without changing how it behaves: the connect request, the help topic it opens, and its size layout.

Right now the connect handler sets isOn to true only when StatusIndicateData.SystemStatus is EnumSystemStatus.Readys or Run. ShowHelp opens EnumHelpID.UnifiedStatusTile. The size switch has one case for EnumTileSize.Minimum, which uses MinimumSize, puts _buttonActivate at (408, 5) with a margin of 32, and one case for Maximum, which uses MaximumSize. The sibling files are out of step too. They spell the small size as SmallSize or TILE_SMALL, the ports as Port1/Port2 or DEV1/DEV2, and the components under different names. So the enums probably settled on Ready/Running, Normal/Large, A/B, and a help ID of RC_Instrument_Status, and the callers drifted away from them. I will change the callers to those names rather than add alias members to the enums. Aliases would only keep the inconsistency alive.

This has to be a pure rename. Normal must get exactly the layout Minimum had, and Large the layout Maximum had. The isOn rule must still treat only the two "active" statuses as true. I still need to check that RC_Instrument_Status is really the help topic meant for this tile and not just a similar name. The tile frame, detail panel and SystemOperationButton need the same renames. Tests should check that Connect passes true for Ready and Running and false for every other status. They should also check that Normal and Large give the minimum and maximum sizes, with the button position and margin unchanged.